Many ordinary methods and config singleton getters across the codebase carry attributes that forbid the JIT from inlining them. None of these methods needs that restriction, and it blocks normal optimization of small, hot calls like filter checks and config accessors. Let the runtime optimize them normally.

Today, TournamentInfoFilter's HitsAllHands, Hits and Equals each carry MethodImpl(NoInlining), written with the fully qualified System.Runtime.CompilerServices names. The same attribute sits on many other members: the static I getters of the Config* singletons, Hand filter Hits, GetPrizePercentage, GetIndexOnTable, a ToString override, and a dependency property's get and set. None of these bodies look like they need a stable stack frame. They don't use caller inspection or stack walking, and they aren't interop boundaries. So the attribute only stops small, often-called code from being inlined.

I'll drop the attribute everywhere. Where a file then has no other use for System.Runtime.CompilerServices, I'll remove that using too. In this file the names are fully qualified, so there is no using to clean up here. Behavior must stay identical, because the attribute only affects JIT decisions. Existing filter and config tests should still pass unchanged. It is still worth a quick search for anything that relies on these methods appearing in stack traces.